The scroll-view helpers on GUITools.DragFieldTools are named and documented backwards. ScrollArea actually opens a GUILayout scroll view and then ButtonDrawer's, leaving both open. BeginScrollGroup actually closes them. The doc comments say the opposite: nothing drawn afterwards is inside the view, and the group is opened and closed in one call. Anyone reading the editor code gets the nesting wrong. Please give the pair honest names, BeginScrollView and EndScrollView, and make the comments describe what really happens. Drawing behaviour should stay exactly as it is.

Right now DragFieldTools.ScrollArea has five overloads. Each one calls BeginScrollAreaRaw, which returns GUILayout.BeginScrollView with the given arguments. Each then calls EndScrollAreaRaw, which, despite its name, calls ButtonDrawer.BeginScrollView with the incoming position. The result is two scroll views left open when ScrollArea returns. BeginScrollGroup calls BeginScrollGroupForward, which is ButtonDrawer.EndScrollView, and then EndScrollGroup, which is GUILayout.EndScrollView. So the "begin" call is really the matching end, and it closes the drawer view before the layout view, in proper nesting order.

The code is fine; the naming is the problem. The summary on ScrollArea says content drawn after the call is not inside the view, which is false, because everything up to BeginScrollGroup lands inside it. The summary on BeginScrollGroup says it opens and closes the group so nothing can be drawn in it, and that is also false. Callers have already picked up the confusion. One file wraps the close in a method called ClearHelperCache, with a comment about clearing a helper cache after every item. Another calls it from FlushLayoutBuffer. Someone trusting these names could easily add a stray GUILayout.EndScrollView or skip the close, and unbalanced layout groups break the whole GUI pass.

The code hints at a smaller fix: keep the names and only correct the comments. I don't think that is enough, because the name BeginScrollGroup is itself the lie, and every call site reads wrong no matter what the summary says. I also considered keeping ScrollArea and BeginScrollGroup as obsolete forwarders. The callers I know of are editor code in this project, so I'd rather update them all at once than carry misleading aliases. Whether anything outside these files calls the old names still needs a check before I drop them. The public pair becomes BeginScrollView and EndScrollView, mirroring GUILayout. The internal helpers get names saying which view they touch: BeginLayoutScrollView, BeginDrawerScrollView, EndDrawerScrollView and EndLayoutScrollView. The call order inside each method stays exactly the same.

Other code has to move with this. The wrapper that forwards the bool overload switches to BeginScrollView. ClearHelperCache becomes EndScrollView, and its call sites and comments in the array-drawing methods change to match. This includes the notes that an empty array returns early, so neither the begin nor the end runs, and that an early return skips the end. The map editor window and the ScrollViewPosition helper switch from ScrollArea to BeginScrollView, and FlushLayoutBuffer's body to EndScrollView. FlushLayoutBuffer keeps its own name for now. It probably deserves a similar rename later, but that is outside this change.

A few edge cases need care in the comments. ButtonDrawer still receives the incoming position, not the value GUILayout returns. That is what happens today, and this rename neither fixes nor changes it, so the doc keeps saying so plainly. Whether that is correct deserves its own look. The caller still has to store the returned position for the next frame, or scrolling resets. EndScrollView must still close the drawer view first and the layout view second.

A test should confirm that drawing between BeginScrollView and EndScrollView stays balanced, with no layout-group mismatch errors, and that the content is clipped by the scroll view. It should also check that feeding the returned position back on the next pass keeps the offset, and that the early-return paths for an empty array open and close nothing. Beyond that, the test only needs to confirm the build and that the editor windows draw exactly as before.